Asking for the down payment on a reservation made by company 44 (and probably 304, which shares its handling) does not reflect the down payment actually taken. Reservations for these companies are saved with a status that the lookup ignores. Querying a reservation's down payment should return the summed down payments of its seats and the remaining balance, so agents can collect the right amount.

For companies 304 and 44 the server looks up each seat's reserve row through usp_Select_ReserveTransaction and keeps only rows whose Status is null or "0". Active reservations for these companies appear to be stored with Status "N", so that filter probably finds no row. The down payment and balance then come out wrong for a reservation that plainly exists. The fix is to filter on "N". I don't want to also keep null and "0" alongside it, because those values may well belong to rows that are not live reservations, such as sold or cancelled ones. Matching them could pick up the wrong row for the same schedule and seat. Whether anything else reads these status values still needs a look.

The test should set up company 44 with INSERT IGNORE, so it works whether or not that company row already exists. It then reserves a trip costing 80 with a down payment of 20 per ticket, and calls getReservedTicketDownpayment. With the two seats of that order, the test pins the down payment at 40 and the balance at 120, which proves the per-seat rows are found and summed across seats.